Every place that launches Guardata.exe or AuditaNET.exe writes the user's password into our own process environment just before starting the child. The value stays there after the launch and is inherited by every later child, not only the intended one. The password should reach only the process being started, and these launch sites should stop touching the launcher's environment.

Right now most launchers build a Process, put the login and an empty placeholder argument in StartInfo.Arguments, and then call Environment.SetEnvironmentVariable(PasswordVariable, ...) on the current process; PerformMenuRestricciones puts them in a command line for Interaction.Shell instead. The child reads the password from its environment, but nothing ever clears the variable, so it remains set in our own process for the rest of the session. This pattern is repeated across many files: the GBA and GBB launches here, the SATProcess and Articulo69 forms, and the Guardata-side menu actions that start AuditaNET.exe. So the edit is the same wherever it appears: drop the process-wide call from each launch site.

Clearing the variable after Start() would shorten the window, but it still changes state that other code shares. Scoping the value to each child's own start settings is cleaner. That work probably lives in the launch path that the other changed files share, which I still need to check. PerformMenuRestricciones needs a look: it goes through Interaction.Shell, which has no StartInfo, so it needs its own route. A test should confirm that the child still receives the password and that PasswordVariable is unset in the launcher after the launch returns.